Writing a new tag ID through the WRITE_FIELD_TAGID path does not produce the expected EPC bank. The two-byte control word plus the caller's ID bytes should be written starting at word 1 of the EPC bank, and the word count sent to the reader must cover the whole enlarged image. Today the image lands one word too far in, and the length sent may be too short, so tags end up with a wrong ID.

In the WRITE_FIELD_TAGID case, the adapter builds data1: two leading bytes and then the caller's ID. The first byte carries the word count (the comment says shifted left by 3, so 0x30 for a 12-byte ID) and the second byte is zero. That header is the protocol-control word, which in a Gen2 EPC bank sits at word 1, after the CRC at word 0. The code sets wordPointer to 2, which is where the ID itself begins, so the header overwrites the first ID word and everything shifts. I am changing the pointer to 1 and fixing the comment to match. The comment's example of 14 bytes stays correct.

The image is one word longer than the original WriteDataLength, but this branch never sets multiWordWriteStruct.wordCount. Any value set before the switch probably reflects the shorter length, which I still need to confirm. I am setting wordCount after WriteDataLength is bumped by 2, using the new length divided by 2, so it tracks the real buffer. Odd ID lengths get truncated by the integer division, and I am not addressing that here. A test should check that a 12-byte ID gives wordPointer 1, wordCount 7, 14 bytes of data, and a first byte of 0x30.